Every call that waits for a network adapter lock with a timeout leaves behind two cancellation token sources that are never disposed. That leaks a timer and a registration on the caller's token on each request. Long-running scans and repeated sends should release these as soon as the wait for the lock ends.

Right now, when there is no existing lock, the code calls CreateNetworkAdapterLockAsync with a token built inline. It creates a new CancellationTokenSource for the timeout and links it with the caller's cancellationToken through CreateLinkedTokenSource. Neither source is ever disposed. The timeout source holds a timer until it fires. The linked source stays registered on the caller's token, which may live much longer than the request. On a busy adapter these pile up.

I'll build both sources in using blocks that only wrap the await for the lock. That way they are disposed the moment the lock is granted, fails or is cancelled. This matches the comment saying the wait ends at the timeout or on the caller's token. I keep the time-spent-waiting logic below untouched, because the timeout sources only guard the wait and not the work inside the try.

When existingLock is not null, the sources are still created and then disposed right away. That costs little and keeps the code simple.

Disposing the linked source removes its registration on the caller's token. So the lock request itself must also drop its own registration once it completes. It should also not run continuations under the instance lock, or disposing could deadlock.

A test should confirm that a cancelled or timed-out wait still throws, and that the caller's token holds no leftover registrations after many requests.